After drawing a 3D shape such as ss3DDiamond with RSGraphics.DrawShape, later drawing on the same canvas loses its outline. A following Rectangle shows no black border. DrawShape should leave the canvas's pen style the way it found it, so that later drawing looks normal.

Issue 57 says outlines disappear after a 3D shape is drawn. The likely cause is that the 3D path of DrawShape changes the canvas pen, most likely its style (say to clear) or its colour, while it fills the shaded facets. It then never puts the pen back. Whatever the caller draws next on that canvas picks up the changed pen. I still need to check exactly which pen property the 3D branch touches and whether other 3D styles share that code. The fix belongs inside DrawShape: save the pen state first and restore it afterwards, ideally in a finally block. Asking every caller to reset the pen would spread the burden and leave the bug open.

The regression test needs only this: a 100×50 bitmap with a white brush, an ss3DDiamond drawn into its left 50×50 area with a null graphic, then a Rectangle from (60,10) to (90,40). The pixel at (60,25) lies on that rectangle's left edge and must be black, meaning the default pen is back. The diamond sits in its own area so it cannot affect that pixel.